The hotkey-parsing code that builds the modifier bitmask (Ctrl, Shift, Alt, Win) puts an explicit unsigned cast on each small literal it ORs into the mask. The casts add noise and hide the bit layout. The mask should be written with plain literals, with no change in behaviour, so the bit assignments read clearly.

The parser checks whether the hotkey string contains the localized Ctrl, Shift and Alt names, which it gets through MalcolmUtil.GetResourceString, and also the literal "Win". For each match it ORs one bit into dwBitmask and strips that text from the string. Ctrl is 1, Shift is 2, Alt is 4 and Win is 8. Each literal carries a (uint) cast. Since dwBitmask is probably declared as uint, the casts do nothing. A non-negative int constant converts implicitly to uint in a compound |= assignment, so dropping the casts leaves the compiled result unchanged and lets the bit values stand out next to the inline comment about the CTKeyBoard macro bits.

I'm keeping the decimal literals rather than switching to hex or named constants. That keeps the change small and leaves the comment accurate. I still need to confirm the declared type of dwBitmask. If it were signed or narrower, the cast might have mattered. Behaviour stays the same, so a test only needs to confirm that each modifier combination, such as Ctrl+Shift+Alt+Win, still produces the expected mask and the same stripped key text.